The layout code for the daily hints screen uses local names that do not match what they hold. The loop variable in the DailyHintsViewContainer constructor is the cryptic `dhi`. The rectangle that positions the action view ("tap to shuffle and get your reward!") is named `wellDoneBounds`, as though it framed a "well done" message. Anyone adjusting this layout has to work out what each name really refers to. I want these names to say what they hold, with the screen's behaviour and appearance left exactly as they are.

In the DailyHintsViewContainer constructor, the code walks the list of DailyHintsItem with a loop variable called `dhi` and wraps each one in a DailyHintsItemView. In the bounds method, `iconBounds` takes the top `iconSize` of the container. The next rectangle is centred horizontally, `explanationSize` wide and `textSize` tall, and sits directly under the icon area. That rectangle goes to `actionView.SetOriginalBounds`, and its top and height also set the full-width row for `explanationView`. It is called `wellDoneBounds`, but nothing in the constructor shows a "well done" view; its only consumers are the action view and the explanation view's row. The name misleads, and it makes the comment about the action and explanation sharing a row harder to follow.

I'll rename `dhi` to `item`, which matches the `item` used in the positioning loop further down. I'll rename `wellDoneBounds` to `actionBounds` after the view it actually sizes. I'm not restructuring anything, for example by folding the explanation rectangle into its own variable. The aim is readability at zero behavioural risk, and the arithmetic stays exactly as it is. The same kind of cleanup is going on in the other layout classes, such as store heights that were misnamed as widths, and it is worth keeping this file consistent with them.

Both names are locals, so nothing outside the file can depend on them. There are no edge cases to handle. The compiler will catch any reference I miss. Tests add little here; at most, a layout check could confirm that the action and explanation views still get the same Top and Height as before.